Several UI scripts use vague or throwaway local and parameter names, such as "component", "charThingy", "obj", "cf", "e" and "image" for a sprite. These make the code harder to read and review. Rename them to descriptive names that say what each value is, with no change in behaviour, so the UI code is easier to maintain.

In the character menu script, the loop that instantiates rows from `rowPrefab` stores the `CharacterRow` in a local called `component`. `UpdateRowAvailability` iterates `characterRows` with a variable called `charThingy`. The `OnCharacterSelected` handler takes a `CharacterId` named `obj`, which looks like an IDE-generated default. None of these names says what the value is. I'll rename them to `row`, `row` and `characterId`. The handler still ignores its argument and just calls `UpdateRowAvailability`. Renaming a parameter doesn't change the delegate signature, so the `+=`/`-=` subscriptions to `CharacterRow.OnCharacterSelected` keep working.

The same cleanup fits other UI scripts. In the notifications coroutine, `cf` becomes `contentSizeFitter`. In the statistics entry builder, `e` becomes `newEntry`. In the prestige animation, `image` holds a `Sprite`, which is misleading next to the `Image` component, so it becomes `sprite`. I keep the scope to local renames and leave logic alone. Each new name must not shadow a field or collide with an existing local, and the project must still compile. There is nothing new to test beyond the menus behaving as before.